The packet-sending and audio sample conversion helpers in the shared Global class carry dead code and needless temporaries. There is an empty branch on the UI flag and throwaway locals in both conversion loops. Tidy them so the code is easier to read, with behaviour left exactly as it is.

In Send, the IsCreateUI parameter guards an empty block, so it does nothing except make a reader wonder what was meant to happen. The float-to-short loop stores the clamped value in a local `val` before assigning it to the output, and the short-to-float loop copies `input[i]` into `s` before dividing by `short.MaxValue`. None of these locals add clarity. I'll drop the empty if and inline both expressions. I'm keeping the IsCreateUI parameter itself, because removing it would change the signature and every caller would need a look. The scaling stays the same: multiply by `short.MaxValue`, clamp to the short range, and divide by `(float)short.MaxValue`.

The edge cases don't move. The loop bound `i < length && i < input.Length` is untouched, and clamping still happens before the cast. A test should round-trip samples at -1, 0 and 1, plus out-of-range floats like 1.5, and confirm the clamped output matches the current output.